Quitting from the start menu, whether by pressing Escape or clicking the quit button, wipes every saved preference. That includes per-entry high score records such as "HighScore1score". Players lose their high score tables on every quit. Quitting should clear only the in-progress session state and keep everything else.

Both quit paths in startUpSeeSharp call PlayerPrefs.DeleteAll(). They then write back Level and LevelEndScore from fields, and probably a few other values such as HighScore and Target, going by what the menu test expects. Anything not rewritten is lost, so stored high score entries like "HighScore1score" disappear. The intent is to drop transient run state. That means Score, TimeLimit, and the power-up flags isBomb, isShield and isBonus.

I could extend the write-back list to include the high score keys. But that set is open-ended and would need to stay in sync with whatever else saves prefs. Deleting the known session keys by name is narrower and keeps every other key untouched. I'll apply this to both the Escape handler and the GUI quit button, since they must behave the same. The menu test for both inputs should seed a "HighScore1score" value and assert that it survives quit. It should also keep asserting that Score and isShield are gone.